In the stock control screen (ESTOQUE menu), if a user types an item line into a new document without saving it and then refreshes the document list, that half-typed line stays stuck in the items grid. The next document typed afterwards does not save correctly. Refreshing should throw away the unsaved line cleanly. A fresh document started after that should be entered and confirmed normally, and only its own line should be stored. The regression test for the stock documents flow should also cover this path, so that it cannot quietly break again.

The refresh button on Frm_Controle_Estoque rebuilds the items grid. Before reloading the documents it calls DGV_items.Columns.Clear inside a Try. When the user has just typed a line into DGV_items, that grid row is still in the middle of being added. Clearing the columns does not end that pending edit, so the row carries over into the grid that gets rebuilt. That breaks the next document the user types and confirms. The comment I plan to add says Ler_controle_estoque_itens already deals with this same situation by cancelling the edit first. Taking the same step in the refresh path keeps both reload routines alike, and it is better than trying to clear the row out after the rebuild. So the fix is to call DGV_items.CancelEdit before the columns are cleared.

In the test EstoqueDocumentosEntradaSaidaItensEConsulta, I add a sequence right after the line deletion on NF10. It opens NF12, types a Suco-22 line with quantity 5, presses Btn_atualizar without saving, and checks that lbl_Count_registros reads "2". It then starts a new document, NF13, as an entry dated 2032-05-01, types Suco-22 with quantity 2, and confirms. The check is that the only item row with a document number above NF11 is NF13|1|22|2. That pins down two things: NF12's unsaved line never reached the database, and NF13 got item number 1 with the right product and quantity.

The final assertion has to change as well, because NF13 now remains after NF11 is deleted. Both tables should hold NF10 and NF13. GROUP_CONCAT gives no fixed order unless I ask for one, so I add ORDER BY 1 inside each call and expect "NF10,NF13|NF10,NF13". The NF13 date falls outside the 2032-03-25 to 2032-04-02 range, so the date-range check later in the test should not pick it up. I also update the doc comment to describe the new step.